When two users save documents at the same moment, their multi-file associations can collide: both inserts take the same new id, and one user's save fails or loses rows. Both users' associations need to be stored every time, because those links to files matter.

Today, ClsMultiFile_Associazione.Insert sets IdAssociazione to MultiFile_Associazione.GetMax() + 1 and then calls ValorizzaRecordByDB().InsertWithBus(). The key is not autoincrementing, and the read and the insert are not joined in one transaction. So two concurrent inserts can compute the same id, and the second one hits the primary key. Wrapping the read and the insert in a serializable transaction or a table lock would also work. I would rather keep the change local: loop, and on a key violation (SqlException number 2627, found as the InnerException) read the maximum again and retry. Any other exception still propagates as it does now.

A caveat is that the filter only looks at the direct InnerException, so a differently wrapped error would not be retried. That wrapping probably needs a look. The test runs two tasks that each insert 20 rows with the same category and key. It asserts that both return true and that the table ends with 40 rows.